On the SAPS calibres maintenance form, picking a firearm make and then clearing it on either tab throws an error, because the empty make has no value to read. Clearing a make should just leave the model list empty, so users can back out of a choice without the form failing.

Both leMake_EditValueChanged and leMakeFR_EditValueChanged call EditValue.ToString(). When the lookup is cleared, EditValue is null, and that call throws. Convert.ToString turns null into an empty string, and that is all the fix needs. The rest of each handler stays as it is: it filters FAModels by brand, ignoring case and trimming spaces. With an empty make, that filter probably finds no models, so the model list comes out empty rather than stale. I prefer this to an early return on null. An early return would leave the previous make's models in bsFAModel, which both tabs share, and the user would see the wrong models listed.

In the existing calibre test, after the change-calibre step, I'll set each make lookup to "GLOCK" and then to null. Each time, the test checks that the private bsFAModel's DataSource is an empty list. It reaches the field by reflection because the field is not public.